The t-distribution generator is hard to read and maintain because its helpers have meaningless names such as `buzz`, `zip`, `Abuzz`, `Tcall` and `pj2`, plus a few throwaway temporaries. Anyone checking the Student t math or the critical-value lookup has to reverse-engineer what each piece computes. Rename these so each says what it computes (the two-tailed tail probability, the series sum, the inverse that finds t for a given two-tailed probability, and half of pi), and drop redundant temporaries. Graphs and critical values must come out exactly as they do today, and existing callers must keep working.

Right now the generator computes the Student t density and a two-tailed tail probability through helpers whose names say nothing. `buzz(t, n)` takes the absolute value of t, scales it by the square root of n, takes the arctangent, and returns a two-tailed probability. When n is 1 it returns `1 - arct / pj2`. Otherwise it has one branch for odd n and one for even n, and both call `zip` with the squared cosine. `Abuzz(p, n)` bisects on v, starting at 0.5 with a step of 0.5 and halving the step while it is above 10^-6. At each step it sets t to `1 / v - 1` and compares `buzz(t, n)` against p. So it is the inverse: it finds the t that leaves probability p in both tails. `pj2` is just pi / 2.

There is no numerical bug here. The problem is readability. The density coefficient block already has a comment spelling out Γ((v+1)/2) / (√(vπ) Γ(v/2)), but the variables under it are named `gavm1over2`, `sqrvpi1os` and `gv2os`. Someone checking the formula against that comment has to decode each one. The same goes for `tempXVal` in the drawing loop, which only copies `drawPointsCount` before it is remapped onto the x axis.

My plan is a pure rename with no change to any expression. `pj2` becomes `halfPi`, `buzz` becomes `twoTailedProbability`, `zip` becomes `seriesSum`, `Abuzz` becomes `tForTwoTailedProbability`, and `Tcall` becomes `nudgeAwayFromZero`. The gamma temporaries get names that match the comment, and the numerator is assigned straight from the gamma call. I inline `tempXVal`. I thought about leaving the names alone and adding comments, or keeping `Abuzz` as a thin wrapper around the new name. Comments would leave the call sites just as opaque. A wrapper would leave two names for one operation and invite new code to use the bad one. `Tcall`'s name is a judgement call, so before settling on it I check its body and any callers inside the class to make sure "nudge away from zero" really describes what its sign branches do.

`Abuzz` is public, so renaming it breaks callers. `CriticalTValueFinder` calls it in two places. `showCriticalValue2Tail` passes alpha, and `showCriticalValue1Tail` passes 2 * alpha, per its comment that the two-tailed inverse at 2 alpha leaves alpha in one tail. I update both. Then I search the rest of the project, including any UnityEvent hookups in scenes or prefabs that might name the method as a string, since the compiler would not catch those. `pj2` is private and not serialized, so renaming it should not disturb saved scene data. The serialized `degreesOfFreedomText` field stays as it is.

The edge cases I care about are those where a careless edit could change behaviour: the n == 1 early return, the odd/even split that decides whether `seriesSum` starts at index 2 or 1, the absolute value taken on t, and the ordering inside the bisection loop, where t is computed before dv is halved. I keep every expression, comparison and argument order the same, touching only identifiers.

A test should pin down outputs rather than names. For a few degrees of freedom, including 1 and both an odd and an even value above it, and a few t values, `twoTailedProbability` should return the same floats as before. `tForTwoTailedProbability` should give the same critical values for typical alphas, and feeding its result back into `twoTailedProbability` should come close to the requested p. The density coefficient for v = 1 should still be about 1/π, as the comment says, and the number of plotted points should still be numGroups + 1.